Running a fragmentation analysis a second time can fail silently. The worker thread comes from the pool and may already have a name, and setting a name again throws. Right now the failure is not reported and the app is left stuck. A failed analysis should tell the user why, leave the grid unchanged, and let them try again.

Each DoWork handler sets Thread.CurrentThread.Name without checking it first. A pool thread keeps whatever name an earlier worker gave it, and a name can be set only once, so a reused thread throws InvalidOperationException. The BackgroundWorker carries that exception into RunWorkerCompleted as e.Error. AnalysisWorker_RunWorkerCompleted never checks e.Error and goes straight on to SaveColumnWidths and FillGrid, so it probably touches e.Result, which rethrows. The button and the loading panel are then never reset. I'll set the name only when it is null, in all three DoWork handlers.

That guard alone is not enough, because any other exception in the worker would still fail the same way. In the completed handler I'll check e.Error first. When it is set, I log it, show its message under the caption "Analysis failure", re-enable _GetDataBtn, hide _LoadingPnl, and return before the grid is touched. The test calls the handler with a disabled button and an error built from the thread-name exception. It should pin down that exactly one message box with that caption appears and that the button ends up enabled.